Spikes spawned without any spawn parameters fail to appear: the null parameter list breaks spawning. Spikes generated beneath a block also record the spike on the wrong map cell, probably the neighbouring block. Each spike should appear and mark its own cell as holding a spike.

The spawn routine iterates directly over `spawnParam`. When the caller passes nothing, that `foreach` probably throws a NullReferenceException. The surrounding catch swallows it, so no spike ever appears. The cell marking uses `tempBc.ContainType = ContainObjectType.Spike`, but `tempBc` is the block found while handling position pairs. For a spike generated under a block, that is probably the neighbouring block (at 12,-7 for a spike at 12,-8) rather than the spike's own cell.

I'll treat a null parameter list as empty, so the default `SpikesType.top` stands. I'll mark the cell by looking up `MapController.getBC` at `posX`, `posY` directly, instead of reusing `tempBc`. That keeps `tempBc` for orientation only.

The test should cover two cases:
- A parameterless `Spawn(10, -8)`: it produces a top spike whose cell holds `Spike`.
- `Generate(12, -8)` after clearing that zone: it yields exactly one spike there, marks (12,-8), and leaves (12,-7) unmarked.